The chart style presets ask for a simple, single-stroke line through a `LineStyle` member called `Simple`. That name does not tell a reader which compound line it means, and it does not match how the other line values are named. We want every preset, in this file and in the sibling preset files, to ask for the same line kind under the `Single` name. The output should not change: lines must keep their width, cap, alignment and join exactly as before. This matters because the presets should read the same way wherever line styles are used.

In this file, three style entries call `ApplyLineProperties` with a 9525 width, `LineCap.Round`, `PenAlignment.Center`, `LineJoin.Round` and `LineStyle.Simple`. One entry takes a Light1 color with a 0.85 transform and later gets a PhColor solid fill. Another is followed by a two-stop gradient. The third is stored at index 15 with a 0.25 transform. The only thing to change in each call is the compound line argument. Everything else stays as it is: the color transforms, the fill assigned after the line, and the gradient that follows.

I am renaming the member at the call sites instead of leaving `Simple` and adding an alias next to it. An alias would leave two names for one value, and that mismatch is exactly what I want to remove. So I will change the argument to `LineStyle.Single` wherever `LineStyle.Simple` appears. The other preset files pass the same value in calls with different argument counts. Some pass `LineCap.Flat` and some pass `LineCap.Round`. Those need the same edit. I still need to check whether the `LineStyle` enum itself defines `Single` with the same underlying value that `Simple` had, so that the compound attribute written out is unchanged. Any other users of `Simple`, such as readers, writers or tests, probably need the same rename or the build will break. Calls that pass null for the line style, like some entries in the other files, need no change.

A test should build each affected preset and check that the compound line type on these entries is the single variant. It should also check that the serialized line element is identical to the output before the rename. Round-tripping a chart that uses these styles would catch any change in the underlying value.